The updater cannot be exercised end-to-end. It always reads its manifest from the one built-in address, and it waits two minutes before the first check. Under Mono its work folder sits under a system directory that only root can write to. It also reads the site's VAT number from the old provider config, but the FrontRest folder now holds the ICG Grecia config. Sites should be able to point the updater at another manifest through settings, tests should be able to run a first check quickly from a local folder, and VAT targeting should use the current config.

Right now AppUpdater takes no arguments. It downloads ManifestUrl with a ticks query string added, and it resolves the package URL against that same constant, so there is no way to serve a manifest from anywhere else. FirstCheckDelay is a private static readonly two minutes, so any test of the first pass would have to wait that long. The work folder is built from CommonApplicationData. Under Mono that folder is /usr/share, writable only by root, so staging a download fails when not running as root. ReadVatNumber loads VelsaTiaConfig, but the issuer VAT number now lives in IcgGrecia.json, which IcgGreciaConfig reads.

I will give the constructor an optional manifestUrl parameter and keep it in a readonly field, falling back to ManifestUrl when the argument is null or empty. Callers can then pass Settings.UpdateManifestUrl without checking it first. Both the manifest download and the base Uri for manifest.Url have to use the field. Otherwise a relative package path would resolve against the wrong host. I am keeping the constant because it is the documented default. For the delay, the simplest thing is to make FirstCheckDelay a public static field that a test sets to zero and then restores. Adding a constructor parameter for it would be cleaner, but it would widen the signature only for tests, and a static field is enough as long as tests restore it in a finally block.

For the folder, I try Directory.CreateDirectory and catch UnauthorizedAccessException, falling back to a folder under the temp path. _workFolder can stay readonly, because the fallback is assigned inside the constructor. I am catching only that one exception, so other IO errors still surface. I need to check that the rest of the class creates or uses the folder consistently. It probably creates it again later, which does no harm. A file:// manifest address also has to work with WebClient and with Uri resolution. With an absolute file path that should hold.

The test should serve update.json and a zip from a temp folder and write an IcgGrecia.json holding a VAT number. It should set the delay to zero and wait for the status text to change. The cases are: staged when the version is newer and the VAT list is empty or matches; not yet released when the VAT differs; up to date for an older version; an invalid manifest; and a SHA256 mismatch. An empty install window keeps an accepted package staged rather than installed.